Extracting a zip entry to a bare file name with no folder part, such as "out.txt", fails today instead of writing the file into the current directory. Both single-entry extraction and the path that writes files out should accept such a destination and write it there.

Before writing, both places build the parent folder from Path.GetDirectoryName of the destination and call Directory.CreateDirectory when Directory.Exists is false. For a bare file name, GetDirectoryName returns an empty string. Directory.Exists on that is false, so the code goes on to CreateDirectory with an empty path, and that throws. Extraction to the current folder therefore never gets past this step. The fix is to skip creating a folder when the parent is null or empty. The current directory already exists, and nothing needs creating for it. A null parent also occurs, for a root path, and gets the same treatment. I leave everything else alone: the check for an existing name, the force flag, and the later comparison of full paths.

The same pattern appears in the entry-extraction method and in the routine that writes each file, so both get the same guard. A test should build a small archive and call UncompressEntry with a random bare name. It should confirm the call returns true and that the file holds the expected content, then delete the file afterwards, since it lands in the working directory.